When the app runs under Mono, the open-log dialog lists none of the log files, because they are named with a capital ".Log" and the filter patterns are matched case-sensitively. Users should see every log in each log-related filter choice, on Windows and under Mono alike.

The open-log dialog opens in TreezToQBMethodHelper.logFolder with a filter whose log entries all use the lowercase "*.log" pattern: the combined logs-and-summaries entry, the logs-only entry, and the error entry "*Error*.log". The log files are named "*.Log". Windows matches filter patterns without regard to case, so the logs appear there. Mono matches them case-sensitively, so it hides every log and shows only the .xlsx summaries.

I could lowercase the log file names where they are written, but that changes names that other code or users may depend on. Keeping both "*.log" and "*.Log" in each log pattern is a small fix that is confined to the dialog. On Windows a file matching both patterns should still appear only once, though that deserves a quick check. The summary patterns keep "*.xlsx" unchanged. I'll add a comment explaining why both cases are listed. A test should check that the filter string covers both spellings in every log-related entry.